The duration lookup in the impedance settings data exposes its index-to-value helpers as GetFrequency and GetFrequencyIndex, though they deal with durations, not frequencies. Callers read as if they were fetching a frequency. Rename them so the names say what they return.

This table maps index 0..4 to 30..150 in steps of 30. GetFrequency turns an index into a duration, returning 0 when the index is out of range. GetFrequencyIndex scans the dictionary for an exact value match and falls back to 0, the index of 30. The Frequency name looks copied across several sibling lookup tables. The pressure and peak-pressure-offset tables carry the same misnomer, and I am renaming those in step to GetPressure/GetPressureIndex and GetOffset/GetOffsetIndex. Here they become GetDuration and GetDurationIndex, and the parameter Frequency becomes duration, which also brings it into camelCase.

The behaviour stays identical. Lazy init, the same lookup and the same 0 fallbacks, including the ambiguous unlisted-value 0, are all unchanged. I am not adding overloads or obsolete aliases, because these are static helpers inside the project. Every caller of the old names in the settings code and UI still needs updating, and the compiler will flag any I miss. A test should confirm that GetDuration(2) returns 90, that GetDurationIndex(90) returns 2, and that unlisted values return 0.